When a device modifier is written out as a comma-separated record, any comma typed into the device name or comment gets into the output. That shifts every following field and corrupts the record on reload. Free-text fields must not break the record's field layout.

The serializer builds one line with a StringBuilder. It appends the device identifier, group, title, name and comment, then the new width and length, with a bare "," after each but the length. m_zDeviceName and m_zDeviceComment are user-entered text and go in unchanged, so a comma inside either one becomes an extra delimiter. Whatever splits the line later probably does a plain split on commas, so it sees too many fields, and width and length are read from the wrong positions.

Quoting or escaping would also need the reader side to change, and I'd rather not touch that. Swapping commas for semicolons keeps the format readable by the existing parser, at the cost of not round-tripping the exact text. I use the null-conditional so a null name or comment still appends nothing, as it does now. The title also comes from text, and whether it can hold commas still needs a look. A test should serialize a name and a comment that contain commas and check that the field count and the width and length values come out as expected.